Two small helpers in the ChartFX code, CreateDefaultFont and SetDocked, go through single-letter local variables that add nothing. That makes them harder to read than needed. They should read directly, with exactly the same behaviour for every caller.

CreateDefaultFont builds an Arial 8.0f Font, stores it in a local named e and then returns e. SetDocked copies its index parameter into a local f and switches on f. Case 0 sets bar.Docked to Docked.Left|Docked.Top. Neither local is used again, and both names are opaque. So this is purely readability cleanup: return the new Font directly, and switch on index itself.

I'm deliberately not restructuring SetDocked, for example into a lookup table. The doc comment says some inputs leave the bar unchanged, so the switch has to keep whatever it does for values it doesn't handle. I'll leave the case bodies and the smoothing code exactly as they are. No other files need to change. A test should check that each case of SetDocked gives the same Docked value as before, including an index that no case handles. It should also check that CreateDefaultFont still returns a new Arial 8.0f font on each call.